The MICR web service's "delete the day's transaction" call does not remove teller transactions. A branch that asks to delete a transaction it entered on the business date, and that is not yet authorised, sees it stay in the transaction table. The service should delete that transaction and report success. It should report nothing when the transaction is already gone or may not be deleted. The other MICR lookups also need tests: bank and branch by MICR number, cheque types, and the branch fill.

FnCallServicedlettxn_fn in clsUIFunctions hands BrId, busnsdate and txnid to the stored procedure CLG_sDelTxn. It maps a "0" result to "0" and anything else to "-1". Its doc comment calls this a clearing transaction. The transactions the MICR service works with are teller transactions in SAM_tTxn, so the procedure is probably acting on the clearing side and leaving SAM_tTxn alone. The fix is to call SAM_sDelTxn with the same arguments. I keep the "0"/"-1" mapping and the signature as they are, so callers see no change. I also rewrite the comment to say it deletes the branch's transaction for that business date, and only one that is not yet authorised.

I still need to check that SAM_sDelTxn exists with that parameter order, and what it returns when no row matches. I also need to confirm it refuses authorised rows. The procedure should do that filtering. The VB function should not second-guess it.

A test should drive the WSMICR service end to end. FnBranchBankFetchFromDB on a known MICR number returns the bank code and branch name, and an unknown one returns nothing. Deleting OWT001 for branch 1 on today's date returns "-1", and the row is then gone from SAM_tTxn. A repeat delete of OWT001 returns nothing, and so does OWT002, which is probably authorised or not dated today in the test data. That OWT002 case is the one that stops the delete from removing rows it should keep. FngetChequTypFromDB and FNAjaxFill with SAM_sSelBranch:Head get quick content checks, since they share this service and had no test before.